The update log's heading shows the time the log text happens to be produced, not the time the update ran. If someone views, saves or sends the log later, the header shows a misleading time. The heading should carry the moment the update actually began.

Right now UpdateLog.ToString builds its first line from Globals.AppProductName, " update, " and Now.ToString(). So every call stamps the current clock time. The log can be rendered more than once, for example when the log viewer shows it and when it is saved or sent. Each rendering then gives a different, later time, and none of them is when the update happened. I want the time captured once, when the log object is created, which is effectively the start of the update.

The simplest fix is a read-only Date field initialised to Now at construction, and ToString uses that field. I prefer this over passing a timestamp into the constructor, because callers would need changing for no gain. The format stays Date.ToString(), so the text looks the same as before. A test should create a log, wait a moment, call ToString twice, and check that the heading is identical both times and matches the time of construction.